Opening a .box file that is missing or not valid XML crashes Zalrirel, whether it is passed on the command line or double-clicked in the configuration list. A broken file in the folder should not take down the open window. The user should get a clear "Cannot open" error and keep working. Started with a bad file, the app should report it and exit cleanly.

Right now `Load` calls `DIOConfiguration.Open(path)` and then `config.RestoreRegisters()` unconditionally. `Main` passes the result straight to `OpenWindow`, and the list's `ConfigSelectedEvent` handler sets `opened.LastConnection` without checking it. A file that is not XML makes `XPathDocument` throw inside `XPathReader`. I'm making that reader treat such a file as empty. `Open` then probably yields null for an unreadable file, though I still need to confirm how it handles a missing one. The list control also reads `config.LastConnection` before raising the event, so it needs a null-conditional too.

I could let exceptions propagate and catch them in each caller. I'd rather have `Load` be the single place that shows the error, with the caption "Zalrirel" and the file name, and returns null. `Main` then skips `Application.Run`, and the list handler just returns. A test should put a broken and a good .box file in a temp folder and check that both are listed. Double-clicking the broken one should show exactly one message box with caption "Zalrirel" and leave only the original `Form1` open.